Enum lists currently show every member to every user. Some members should appear only to users who hold a right on a particular function. We need a way to mark a member with that function's number and to read the mark back, so the lists can hide the member from users without the right.

The helper class already has a generic GetAttribute<TAttribute>(Enum) that looks up the enum member's field and returns its custom attribute, or null when there is none. It also has GetValueOfEnum for mapping text to a member. Nothing lets a member say which function's right governs it. So I am adding a field-only EnumRightAttribute that carries a function number. Next to it I am adding two small wrappers built on GetAttribute: HasEnumRightAttribute returns whether the member has the mark, and RightAttributeValueOf returns the function number. I am reusing the existing lookup instead of writing new reflection. The null-conditional with ?? 0 means an unmarked member gives 0, and the doc comment states that 0 means the member is subject to no right.

A member with no matching field, such as an undefined cast value, probably gets null back from GetAttribute and so also yields false and 0. The code that builds the lists still needs to call these methods and check the user's rights, and the enums that need it still need the new attribute. Tests should check a marked member, an unmarked member, and an undefined value.